The sheet area class keeps its own copy of the four corner coordinates (top-right X/Y, bottom-left X/Y), with hand-written properties for each. The same window corners are probably described elsewhere in the project as well, so the code is duplicated and can drift. The sheet area should describe its window the same shared way other window-bearing objects do, while keeping its name.

Right now TORVEDOR_Common_SheetArea holds a name in sSheetArea and four Decimal fields, dCornerTopRightX, dCornerTopRightY, dCornerBottomLeftX and dCornerBottomLeftY, each defaulting to 0. Each has a matching public property: Corner_Top_RightX, Corner_Top_RightY, Corner_Bottom_LeftX and Corner_Bottom_LeftY. That is a full window definition written out by hand. I intend to make the class inherit from TORVEDOR_PassedObjectsWindow and drop its own corner fields and properties, so that only Sheet_Area stays local. Inheriting fits better than holding a window object as a member, because callers can keep reading the corners straight off the sheet area. That works only if the base class exposes the same property names and Decimal types.

So before I do this I need to check TORVEDOR_PassedObjectsWindow. The four corner property names have to match exactly, the types have to be Decimal, and the defaults have to be 0. If any of these differ, every caller using the old names, and any serialization or mapping keyed on them, breaks. I also need to check that the base class has an accessible parameterless constructor. A test should create a sheet area, set and read all four corners and the name, and confirm the defaults. It should also confirm that a sheet area can be passed where a window is expected.